Most of the administration back end in the context still throws NotImplementedException. Creating a company leaves it without its starter data. Deleting a company, clearing the user, validation or transaction activity logs, and deleting a group all fail. The transaction-log overview and the validation process-time list cannot be shown, and building a new company's version fails instead of leaving it unlicensed. These should work end to end for a company's own data: seeding it, removing it completely (including its report tables), clearing its logs and reporting on its processing. Administrators cannot run a company's lifecycle without them.

Right now GenerateInitialData, DeleteCompany, the three Clear*ActivityLog methods, GetViewTransactionLog, BuildCompanyVersion, GetListProcessTime and DeleteGroup all throw NotImplementedException. Any administration screen or API call that reaches them fails. GenerateTable, BackupDataReport, TestConditionalQuery, GetListExcelDataInformation and the other stubs are out of scope here, and I leave them throwing.

Seeding a company means copying the Initial* template tables: delimiters, file-name headers and their details, references, segments and their details, then conditionals and their details. The child rows have to point at the parents' new keys, not the template keys. So I insert row by row, read LAST_INSERT_ID after each insert, and keep a dictionary from template id to new id for headers, segments, segment details and conditionals. The template rows come in different shapes, and I don't want a typed class per query. I read them through a raw command, and it has to be enlisted in the open transaction. The whole copy runs in one transaction so a failure leaves no half-seeded company. Copied segments become drafts: not published, active, version 0, created by the first Sys Admin user (the lowest UserId with RoleId 1). The company also gets its JobNotification row with every counter at zero.

Deletion is the riskiest part. I delete leaves before parents in one transaction: conditional details and conditionals under the company's segment details, validation results, feeding, file and version histories, transaction-log repository rows, partial data, and job steps. After those come the segment details, segments, jobs, sources, delimiters, headers, groups, references, logs, users and finally Company. Each statement is scoped by CompanyId, directly or through subqueries on the company's segments, users, jobs or headers. The link rows should go by cascade, which I still need to confirm against the schema. The segments' report tables have to be dropped too. I collect their TableName values before the deletes, and drop the tables after the commit, because DDL probably would not sit well inside that transaction. I also want the companions named TableName_ followed by something. I match them with LIKE in information_schema, escaping backslash, underscore and percent so an underscore in a name matches only itself, and I backtick-quote each name before dropping. The method returns the count from the last statement, the Company delete.

Clearing the user and validation logs are plain deletes by CompanyId. TransactionLog has no company column, so the company's rows are the ones whose ProcessBy is one of its users. DeleteGroup deletes only the Group row and relies on its member, permission and navigation-detail links cascading, which I also need to check. BuildCompanyVersion returns null for a new company, which leaves it without version text until a licence file builds one.

GetViewTransactionLog picks each segment's latest feeding history, by Period and then ModifiedDate. It emits Inbound with the feeding status and Outbound with the text status at the last file time for that period. It adds Rekon only when a regulator period file matches the segment code and period. GetListProcessTime joins the validation runs to their segments, with 0 meaning every segment and an empty type meaning every type. It adds the period's fed rows and the column count of the current version, and formats the duration as hh:mm:ss, which stays null while End is unset.

Alongside this, the navigation query gets its own implementation in its partial class, and the API assembly needs the log4net XmlConfigurator attribute. The tests should pin down a few things. A new company gets its template rows with remapped keys. Deleting it leaves none of its rows and drops its report tables and companions but no other company's. Clearing logs works for a group holding the privilege and is refused otherwise.